The shared money zone helper module no longer builds against the current ZenveLor library. The library now uses a new naming scheme for its enumerations: periodicity, money zone boundaries and historical modes, signals, chart zones and line styles. The module still refers to the old member names throughout: boundary detection, stop range lookup, ARM plotting and the money zone record loops. Please bring the module up to date so it compiles against the current library. The indicators and systems that depend on it must behave exactly as before: same boundaries, same lookbacks, same signals and same plotted lines.

Every routine in this module reaches into library enumerations by member name. `BoundaryCrossed` compares `nBoundary` against `TimeboundaryNone`, `TimeboundaryCalendarWeek`, `TimeboundaryCalendarMonth` and `TimeboundaryQuarter`, and tests `nPeriodicity <= enuPeriodicity.pdHourly` to tell intraday from daily data. The stop range search uses `pdMonthly` with `TradePeriod(...).MakeTradeDate`. The ARM code posts `LongBuy` and `ShortBuy` into `ChartZone1` and draws lines with `enuLineStyle.Centre` and `Solid`. The record range loops pass `enuMoneyZoneHistorical.Historical`, and developing mode picks `Developing` or `DevelopingLookback`. The library now spells all of these differently, so none of these references resolve and the module fails to build.

The fix is a mechanical rename to the library's current members. Each old name maps to a new one by meaning. No boundary becomes `enuDefault`, and week, month and quarter become `enuWeekly`, `enuMonthly` and `enuQuartly`; that last spelling is how the library writes it, so I match it. The intraday threshold becomes `enuPeriodMinutes`, monthly becomes `enuPeriodMonthly`, and the historical mode becomes `enuHistorical`. The long and short signals become `enuSignalsLong` and `enuSignalsShort` in `enuChartZonePricePlot`. The cushion and ARM line style becomes `enuLineStyleDashDot`, and the trigger style becomes `enuLineStyleSolid`. For developing mode, a zero lookback maps to `enuCurrent` and a nonzero lookback to `enuAll`. The volume at price indicator makes the same pairing when it swaps its old zero and nonzero lookback modes.

I could instead add the old names back as aliases in the library enums and leave this module untouched. I am not doing that. The neighbouring indicator and system classes are already moving to the new names, including their periodicity checks, which now use `enuPeriodicity.enuPeriodMinutes`. Keeping two vocabularies for the same values would make it harder to see which one is canonical, and the aliases would probably never be removed. Renaming at the call sites keeps the whole project on one set of names.

The risky spots are the ordered comparisons. Five places test `Periodicity <= enuPeriodicity.enuPeriodMinutes` to choose between `afParams(3)` and `afParams(2)` as the lookback. `BoundaryCrossed` and the stop range code use the same test to choose an hour-based or a day-based boundary. These are only correct if the new enum still orders every intraday periodicity at or below `enuPeriodMinutes` and daily and above after it. I still need to check the numeric layout of `enuPeriodicity`, especially where an hourly periodicity sits, because the old cutoff was an hourly member. I also need to confirm that the new boundary values line up with what users store in `afParams(4)`. That value is assigned directly to `nBoundary`, so if the numbering of `enuMoneyZoneBoundaries` moved, saved settings would pick a different boundary.

Nothing else in the logic should move. The weekly Monday and Friday rule, the day-of-month drop for monthly, the six-month reach-back for quarterly and the argument order of `AddPlotLine` stay as they are. Only the identifiers change. Other callers of these enums elsewhere in the project probably need the same treatment. The system classes are also being adjusted for a `Plot` call that now takes a fourth argument, and that work is separate from this module.

To test this, I start with a clean build. Then I want a regression fixture that compares output from before and after the rename. On daily data with no boundary, a zone should reset at each new month. On minute data it should reset at each new day. Weekly, monthly and quarterly settings passed through `afParams(4)` should give the same start and end records as before. The ARM run should still place long and short signals on the price pane with the same line styles. Developing mode with a lookback of zero should still cover only the current period.